The dialog style class nested in `WebUI` is spelled `DialogStytle`. The misspelling turns up in every signature and property that uses it, which makes the code harder to read and search. It should be named correctly as `DialogStyle`, and all existing call sites should keep compiling and behaving the same.

The type currently declared as `WebUI.DialogStytle` holds the dialog's buttons, colour and fonts. It is referenced in several places: `CallAttendant` and `CallOutOfService` take it as an optional parameter. The pause-handling branch falls back to a new instance with a 36-point `SubtitleFont` when `pause?.Dialog` is null. `Pause.Dialog`, `ShowColorDialog`, and the IO-missing path that sets the subtitle size to 27 also use it. Nothing about its behaviour is wrong; the problem is only the name. Adding an alias or a subclass with the correct spelling would leave two names for one thing, so I rename the class itself and update every reference in one pass.

In this file only the type name changes. The parameter is still called `stytle`, and its defaults and all logic stay as they are. Other places probably use the old name too, so I need a project-wide search for `DialogStytle`. That includes any string or serialized references, since the class derives from `JsonFormat`. A clean build is the main check. A test could also confirm that the JSON a dialog style produces is unchanged by the rename.